Saving a gradient colour entry writes its text style id as a single byte, so any id above 255 is cut down and reads back as a different style. Ids of any size the enum can reach should round-trip through save and load intact.

Save currently casts ColorId to a byte before writing it, then writes the start and end colours through BinaryIOUtils. Load reads one byte back and casts it to TextStyleId. Because the cast to byte silently truncates, any TextStyleId value above 255 loses its high bits. The stream still stays aligned, but the wrong id comes back. I'll widen the field to UInt16 in both methods and keep the id-then-start-then-end order, so the two sides still mirror each other. The summary comment has to say UInt16 instead of one byte.

This changes the on-disk layout, so data saved with the one-byte id will not read correctly any more. I still need to check whether such saved data exists and whether it needs a version bump or migration. I also need to check that TextStyleId's values fit in UInt16. A test should save an entry with an id above 255, load it into a fresh instance, and assert that the id and both colours match.